When a user cancels method analysis in the explorer, the UI still goes on to show the method. It populates the dropdown and breadcrumb and displays a view for an analysis that never finished. Cancelling should leave the current display alone, with no partial or stale method shown.

Both places in ExplorerControl run the analysis inside a try block and store any exception in ex. The code then continues unconditionally. The first path calls LoadDropdownAndShowPanel with m_MethodView and the method. The second builds ItemSelection data via GetMethodItems and invokes ShowMethod. So a MethodAnalysisCancelledException is handled like any other failure and the method view is still switched to. I want a cancellation to be a distinct, silent outcome, so right after each catch I check whether ex is MethodAnalysisCancelledException and return early. Other exceptions keep flowing as before, presumably so errors still get displayed.

In the analysis component that throws, the catch already clears m_UnhandledExceptions. On cancellation it also needs to reset m_Method to null, probably so the cancelled method isn't treated as already analyzed on the next attempt. A test should pin down that after a cancellation neither ShowMethod nor LoadDropdownAndShowPanel runs, and that re-selecting the same method starts the analysis again.